The worker code compares database fields against bare integers. HilfsmittelTyp is checked against 1 and AbrechnungsVersandziel against 2 (the Dakota route). A reader can't tell what these numbers mean, and renumbering a value would silently break them. These checks, along with the similar ones elsewhere in the app, should use the named values the database layer defines, with behaviour left exactly as it is.

Right now HilfsmittelZumVerbrauch gets set when rechPos.Artikeldaten.HilfsmittelTyp != 1, and the billing send path calls SendAbrechnungWithDakota when GespeicherteEinstellungen.AbrechnungsVersandziel == 2. The meaning of those literals is only tribal knowledge. Other places in the app do the same thing: 3 for the AS Bremen mail target, 1 for no shipping, 18/6/12 for Kopf types, 0 for the Kasse subtype. The enums in Pin.Mini302.Datenbank.Enums (HimiTyp, VersandZiel) already name these values, so I'll import that namespace and compare against (int)HimiTyp.Hilfsmittel and (int)VersandZiel.KasseDakota.

I'm keeping the cast to int and leaving the entity property types alone. Changing those properties to enum types would also affect EF mapping and every assignment, which is far more than a readability fix. Behaviour only stays identical if the enum members really carry the old numbers: Hilfsmittel must be 1 and KasseDakota must be 2. I'll check that in the enum definitions. A test should confirm that an article with HilfsmittelTyp set to Hilfsmittel still gives HilfsmittelZumVerbrauch = false and any other type gives true. The test fixture that builds a Testartikel should also switch to the enum value.